`Operatore.FindByPK` accepts an `extraWhere` argument in all three overloads, but the filter is silently ignored. Callers who pass a condition, expecting a row that fails it to come back as null, get the row anyway. The argument should take effect in every overload.

Today the key-based `FindByPK` overload builds the query through `findByPK(dc, Id_Operatore)` and returns `FirstOrDefault()` without ever looking at `extraWhere`. The `PK` and `object[]` overloads also drop the argument when they forward. So even a fixed inner overload would never receive the filter through those two paths. I'll apply `Where(extraWhere)` to the query only when the string is non-null, which leaves the plain lookup unchanged. Then I'll pass `extraWhere` through both forwarding overloads. I'm not adding a separate filtered method, because the parameter already exists and callers already supply it.

The same gap exists in the sibling entities, such as `OperatoreCF`, `OperatoreRuolo`, `OperatoreWidget` and the `OperatoreDO` variants. Those need the same treatment, and any doc comments saying `extraWhere` is ignored must be updated. The projection overloads of `FindByPK` probably deserve a check as well.

Tests should pin down four cases. First, a matching filter still returns the row. Second, a non-matching filter returns null. Third, a null `extraWhere` behaves exactly as before. Fourth, all three overloads give the same answer for the same key and filter.